The data-collection automation code carries using directives that nothing references anymore. The leftovers clutter the files, hide the real dependencies, and produce unused-import warnings. The stale imports should go wherever they are no longer needed, with no change in behaviour.

This file imports ElneNia.SoltaRo.BusinessLayer.AppServices.Security.Authentication and ElneNia.SoltaRo.Plugin.Common.Utils.PropertyStorage. Now that the shared automation contracts (ITriggerStorageService, IDataCollectionTrigger and the status and filter enums) live under Plugin.Common.Application.DataCollection and its Types namespace, it probably no longer needs either of them. PropertyStorageBag seems to come from Plugin.Common.Application.Database.PropertyStorage, which stays imported. I'm only dropping directives, not rewriting references, because that keeps the change free of behaviour. The sibling files get the same cleanup: the export action, the model, the automation service with its static GeneratePasswordStatusCommentAction import, and the storage model.

The risk is a type that still resolves only through one of the dropped namespaces. An extension method is the likeliest case, since its namespace can look unused while still being required. So I need to check each file compiles, especially any Razor or partial counterpart that shares these usings. A clean build with no new errors is the test that matters here. Existing automation tests should pass unchanged.